Paths with spaces in the ignore list come back with their spaces stripped, so those entries never match and the files keep being flagged. Also, after a scan finishes, the Full/Quick scan choice stays greyed out. Both should work normally.

When the ignore list loads, each entry closed by "|" goes through two nested Replace calls. One drops the vbNewLine carried over from the previous entry. The other drops every space. A path like "c:\my docs\notes.txt.exe" therefore becomes "c:\mydocs\..." and can no longer equal any real path. The space removal looks like a rough cleanup of separators, but it damages the data. I will keep only the vbNewLine removal. One side effect: stray spaces around "|" will now be kept, which is acceptable for a list the program writes itself.

At the end of a scan, the code near the NextExam label resets pBar, hides cmdCancel and shows cmdStart, but it never re-enables optFull or optQuick. They are probably disabled at scan start, so I will set both Enabled properties back to True in that block. Tests should check two things: a spaced entry loads intact and checked, and both options are enabled again after a scan.